When a player still needs several stars to open the bonus map, the stars label shows "Get 8" with an empty second line; it should read "more stars". The end menu's link also does nothing and should open its page.

The theory in MapsOpenByCompletionAndStars currently expects "Get 8|" when only StoryLevel2 is completed. That expectation records the bug rather than the wanted text. The one-star case already gives "Get 1|more star", so the singular text works and only the plural second line comes out empty. The cause is probably a missing or blank plural text entry, not the star counting. The HelperTests case for the end menu link had a similar blank value: it asserted "happening:??" and no OpenURL. I would supply the missing values rather than add a special case in the label code, so both places read real text.

The 8-star row should expect "Get 8|more stars". The "Get 1|more star" row must keep the singular, and the "Bonus|Levels" row must stay unchanged once enough stars are earned. In HelperTests, the empty-link test becomes EndMenuLinkOpensItsUrl. It should check that exactly one OpenURL line for the link's address appears after the show, that no scene loads, and that the menu still moves.